The generator data view cannot hide or show the roof pitch input. A flat roof has no pitch, so the field should disappear for it and appear for pitched roof types. The view also needs an easy way to reach the main window it sits in.

Today the partial class UserGeneratorDaten only has the text lookup through getSprachtext in this part. It has no central place that decides whether numNeigung is shown. It also has nothing that names the window hosting the view. Callers that react to the roof type would otherwise set numNeigung.Visible themselves. They would also reach for ParentForm directly, which scatters the rule "flat roof means no pitch" across the code.

I am adding a small private helper, zeigeNeigungsEingabe, that takes a Boolean and sets only the visibility. The decision about which roof type counts as flat stays with the caller, probably the roof type selection handler, which still needs a look. I also want a read-only HauptFrame that returns Me.ParentForm. It can be Nothing while the control is not yet placed on a form, so callers have to handle that. A test should pin down two things: numNeigung is hidden for a flat roof and visible for pitched ones, and HauptFrame returns the hosting form.